In GamePlayManager.CreateEnemy, the local list of per-area enemy arrays is called just "list". That name says nothing about its contents and makes the method harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

CreateEnemy loops over the AreaMasterModel array and collects each area's units array into a local List<EnemyModel[]>. It then hands that list to PlayerModel.Build, along with the boss when IsCoopFortress holds (otherwise null) and isMpMode, and stores the result in this.enemy. The only problem is the local's name, "list". It hides the fact that each entry is one area's units, so a reader has to trace the loop to learn what Build receives.

I'll rename it to areaUnits in its declaration, in the Add call, and in the Build argument. I'm leaving the loop, the ternary on IsCoopFortress and the Build signature alone, so nothing else needs to change. The variable is local, so no caller is affected. A test isn't really needed, but a check that Build gets one entry per area, in order, would confirm nothing shifted.